The self-test's raze probe and travel capture no longer match the current interface. When the probe switches the raze filter to "all", and later back to the user's choice, it waits on a HUD filter-row flag. That flag no longer shows that the filter has taken effect on frame 5, so the wait cannot confirm the switch. The travel capture should also keep the site camera at the capture's aspect, because the arrival fits the site to that camera.

Today the raze probe saves `cycle.AccountRazeFilter`, calls `SetRazeFilter("all")`, and then waits up to 5 seconds for `hud.FrameRows.FilterRowShown` and `cycle.RazeFilter == "all"`. It does the same after the raze when it restores `filter0`. The wait keys on a separate filter row. On frame 5 the filter's presence is now probably carried by a gear element ("verb-gear") inside the raze cell. I will ask the same `Frame5Shows` helper that the other frame-5 checks use whether `FrameCell("frame-raze")` shows its "verb-gear". The null-conditional is there so a missing cell yields a false wait rather than an exception. The condition on `cycle.RazeFilter` stays as it is. Both wait sites need the same change, otherwise the restore leg would still hang on the old flag. Whether `hud.FrameRows.FilterRowShown` has any remaining users still needs a look.

For travel, the probe clicks the project entry, checks that travel has started, and then calls `BeginLoad()`. The arrival fits the site to the camera, so the camera's aspect has to equal the capture's `aspect` at that moment, or the fit will be framed for the wrong shape. I will add a `LateUpdate` body next to the travel code. It finds the site camera through `bootstrap.CameraController` and sets its aspect to `aspect`. It guards against a null controller or camera, which can happen before the site exists. I still need to confirm that this body actually runs each frame during the load and is not just declared.

A test should pin down that the raze arms under "all" and restores the user's filter without the wait timing out. It should also check that the arrived site is framed at the capture aspect.